Several static lookup helpers on Pawn (state, attack type, attack type combo, and attack input string conversions) copy the looked-up value into a throwaway local and then return that local. This adds noise to the code without adding meaning. They should be tidied to return the lookup directly, with no change in behavior, so the class is easier to read and maintain.

Each of these helpers, GetPawnStateString, GetAttackTypeString, GetAttackTypeFromString, GetStringForAttackTypeCombo, GetAttackInputString and GetAttackInputFromString, indexes an array or dictionary. It stores the result in a local with names like stateString_ or attackType, then returns that local on the next line. The temporaries do no work. Some carry a trailing underscore whose convention is unclear. Together they double the body length of every helper. I want each body to be a single return of the lookup expression.

The semantics stay identical. Array indexing with a cast enum still throws if the index is out of range. Dictionary indexing on attackTypeDict and attackInputDict still throws KeyNotFoundException for unknown strings. I'm not switching to TryGetValue or adding range checks, because that would change behavior and deserves its own decision. Signatures stay the same, so no callers need updating. ConvertAttackInputToAttackTypeCombo sits between these helpers and is a different kind of method, so I'm leaving it alone. Any existing tests should pass unchanged. A round-trip test would pin this down: enum to string and back for attack types and inputs, plus the exception on an unknown key.